When Document Assist sends back a code, it should land in the field the user was working in. Today the add-documents workflow dialog and the case workflow setup dialog never receive it, so users retype codes. At the same time, only the window last used should paste, not every open window.

Today, when message 4099 arrives, the handler in Globals loops over every open window and calls PasteDocAssistCode on each one that is a DocAssistHost. WorkFlowAddDocumentsDialog only implements IDialog, so it is skipped even though OpenDocumentAssist launches Document Assist from it. The result is that the code never reaches the field in this dialog. I make the dialog implement DocAssistHost as well. Its PasteDocAssistCode passes itself to DatabaseWindow.PasteDocAssistCode, so the existing routine pastes into whichever of its fields has focus. I do not add a separate copy of that paste logic here. CaseWorkflowSetupDialog gets the same treatment.

Once more windows are hosts, the "every host pastes" loop would write the code into several dialogs at once. So the loop also has to check that the window is DatabaseWindow.moLastActiveWindow. Document Assist itself is the active window when the message comes in, so the last active window is the one the user launched it from. I still need to check where moLastActiveWindow is set, to be sure these dialogs update it when they are activated. A test should open this dialog next to another host window, focus a field here, and send 4099. The code should appear only in the focused field. If the dialog is not the last active window, nothing should be pasted into it.